When an account connects YouTube through the Accounts card's "Complete connection", it only grants read and analytics access. The card still can't schedule YouTube uploads afterwards. Completing the connection should request everything publishing and analytics need, so one consent leaves the channel ready to schedule.

Right now EnableYouTubeAnalyticsAsync always asks ConnectAsync for ReadScope plus AnalyticsScope. When connecting is true it skips the same-channel check, but the scope list is unchanged. After that consent the stored grant lacks ManageScope and UploadScope. So CanScheduleYouTube stays false even though the card reports a completed connection. The connect-for-publishing path already asks for read, manage and upload. The fix is that, when connecting, the analytics path asks for read, manage, upload and analytics together. When an existing channel only adds analytics, it keeps asking for just read and analytics so that it doesn't re-request more than that.

The test extends the existing YouTube connection scenario. It sets the fake Google's Scope to null, so the token reply is treated as granting what was asked. It then calls EnableYouTubeAnalyticsAsync with connecting true. It pins the exact four scopes, in order, on the second authorization URL's scope parameter, and checks that CanScheduleYouTube becomes true. The final check, that no stored file contains the refresh token, still runs afterward.